The font picker in the UI settings lists only the installed system fonts. Once a user picks one, they cannot go back to the theme's own default font. The list needs a "default font" choice at the top so users can undo their font choice.

Right now `ResourceService.Fonts` builds its list from `FontManager.Current.SystemFonts`. It takes the distinct names, sorts them, and maps each one to a pair of display name and font name. Nothing in that list stands for "no override", so the combo box can never get `UISettings.FontName` back to an empty value. I'll put a pair with an empty font name at the front of the list, labelled `Strings.Settings_UI_DefaultFont`. An empty value fits better than inventing a sentinel font name: a user who never chose a font probably already has an empty setting, so this item matches it and shows as selected. The font-apply logic probably already drops the `ContentControlThemeFontFamily` resource when the name is empty, but I still need to check that.

The label comes from a static cached array, so it would keep whatever language was active when the array was first built. To handle that, the item builder in `Settings_UI` has to treat the empty value specially. It should use `FontFamily.Default` and bind the text to the `Settings_UI_DefaultFont` resource, because `new FontFamily("")` is not a usable family anyway. Tests should check three things: the default item is selected at the start, picking a real font applies it, and picking the default item again empties `FontName` and removes the resource.